The Awake setup in PedestrianController is hard to read. A local named `component` tells nothing about what it holds, and the delegate assignments use verbose explicit constructor wrapping. The code should read clearly while the pedestrian's animator stays driven by the traffic AI exactly as before.

Awake fetches the TSTrafficAI on the same GameObject into a local called `component`. It then hooks OnUpdateAI and UpdateCarSpeed by wrapping OnAIUpdate and UpdateSpeed in explicit `new TSTrafficAI.OnUpdateAIDelegate(...)` and `new TSTrafficAI.GetCarSpeedDelegate(...)` expressions. That works, but the name hides the role and the wrapping is noise. I'm renaming the local to `trafficAI`. For the hooks I'm using method group conversion, which gives equal delegates of the same types because the targets are unchanged.

The signatures must still match the delegate types. UpdateSpeed keeps its `out float carSpeed` parameter, and OnAIUpdate keeps whatever signature it already has. The same tidy-up of generic `num` locals and `0f - x` negations is happening in sibling scripts, so this stays consistent with them. There's no behavioural change to test. A quick play-mode check that pedestrians still walk and report speed is enough.